The tutorial system does nothing today. A new player reaches the lobby after the synopsis and no tutorial appears. Asking for any tutorial from elsewhere in the game also gets a refusal, so none of the five scripted tutorials ever run and the saved tutorial index never moves forward.

A first-time player who has not turned tutorials off should get tutorial 1 in the lobby. Tutorials 1 to 5 should then run when the game asks for them. Finishing or skipping a tutorial should save the next index, so that a new session picks up where the player left off.

Right now `InitTutorialPorcess` only clears `_isTutorialProcess` and `_tutorialBase`, and `StartTutorial` always returns false. Both still hold TODOs. Because of this, nothing ever sets `_isTutorialProcess`, `_tutorialBase` stays null, and `FireBaseDatabaseManager.SetTutorialIndex` is never called from the tutorial flow. The manager also has no way to reach the scene's tutorial objects. I'll give it a public `_tutorials` array, set up in the inspector. Index n maps to slot n-1, and scenes that lack a tutorial leave that slot null.

In the lobby, tutorial 1 should start only when `GameManager._isSkipTutorial` is false and `_playData._tutorialIndex` is 0. `StartTutorial` refuses with false while another tutorial is running. Otherwise it marks the tutorial as running, keeps the caller's `onEnd`, and starts `TutorialBase.TutorialProc(index, EndTutorial)` as a coroutine. I keep a reference to that coroutine so a skip can stop it. I'm letting each `TutorialBase` drive its own steps and report back, rather than putting per-tutorial logic in the manager. That way the manager stays a thin dispatcher. When the tutorial ends, if `_isSkipBtnClick` is set I stop the coroutine. Then I clear the running flag, call `SetTutorialIndex(index)` with the index the tutorial reports, and call `SavePlayInfo`, so the next session reads the progress back from the save. Last, I call `onEnd(true)`.

There are edge cases. Calling `StartTutorial` for a slot that is null, or an index out of range, will throw. Callers probably only ask for tutorials that exist in their scene, but I should check that. Each `TutorialBase` must pass its own index, not the next one. Tests should pin down several things. Tutorial 1 appears for a new player. Finishing tutorials 1, 2 and 5 saves the next index, and a new session reads it back. Skipping saves the index as well. A second `StartTutorial` made while one is running returns false.